Translated text loses its line structure. When the source contains a single carriage return or line feed, as opposed to a full CRLF pair, that break is lost in the output. When a line is both preceded and followed by a CRLF, the trailing break is also dropped. The translation should keep all of these breaks so the result lines up with the original layout.

In this branch retValue has already had its line breaks encoded as "&r&n" markers. The code strips or spaces out only the combined "&r&n" pair. Any lone "&r" or "&n" left behind goes into GetTranslation as literal text, so the actual break never comes back. I'll chain two more Replace calls after the pair replacement in all three branches (start, end, middle), turning "&r" back into "\r" and "&n" into "\n". The pair has to be handled first, otherwise its halves would be converted separately.

The startValue == 0 branch also has a gap. It prepends "\r\n" but ignores a CRLF at the end. When Length > 2 and transText ends with "\r\n", I'll append one as well. The Length > 2 check probably keeps a bare "\r\n" input from doubling. Tests should cover a lone \r, a lone \n, text wrapped in CRLF on both sides, and a plain "\r\n".